When a named project is saved during "save and close" and that save fails, the application still shuts down and the unsaved work is lost. The save shows its error message, but the close command never learns that the save failed, so it carries on with shutdown. What I want is that a failed save during save-and-close stops the shutdown, with the error message still shown, so no work is dropped silently.

Today CmdSaveAndClose checks CmdSaveProject.CanExecute for a named project and then calls Execute. CmdSaveProject catches every exception itself, writes it to MessageHandling.SystemMessage, and returns nothing. So the try/catch in CmdSaveAndClose never sees a save failure. Its catch, whose comment promises that shutdown is skipped on failure, only fires for errors thrown outside the save, and the close goes ahead. CmdSaveAndClose also keeps an XMLWriter field that it never appears to use.

The fix is to have the save report its result. I plan to move the body of CmdSaveProject.Execute into a public Save(ProjectContainer) that returns true on success and false after it shows its message. Execute then just calls Save, so other callers behave as before. CmdSaveAndClose casts VMProject.CmdSaveProject to CmdSaveProject, calls Save, and returns early when it gets false. I am not rethrowing from the save command, because that would change what every other caller of Execute sees. I am also not comparing SystemMessage before and after, which would be fragile. The cast assumes that property always holds a CmdSaveProject, which I should confirm. I will drop the unused XMLWriter parameter and update its construction in the view model. Unnamed projects still go through Save As, which is unchanged. A test should show that a failing save leaves the app open and shows the message, and that a successful save still closes.